While the state PDF audit calculation runs, a background thread reports the application as busy. If the calculation throws partway through the STRETURN/STEXT branches, the busy flag can stay set and the app keeps looking busy. The busy status must always be cleared, whether the method succeeds or fails.

The method starts ApplicationBusyThread running ApplicationStatusCheck, then branches on BraneNo.gstrStateFormType. The STRETURN branch runs a long sequence of calculations, and the STEXT branch calls ObjZALDATIACorpCalculation.CA3539(). BraneNo.gblnIsApplicationBusy is probably what ApplicationStatusCheck polls. Nothing in this method resets it when a calculation throws, so after an exception the status thread probably never sees it cleared and the app stays "busy". I still need to check whether anything else resets the flag on the normal path.

The robust fix is to wrap the whole branch body in try and set gblnIsApplicationBusy = false in finally. That way every exit path clears the flag: normal completion, an early return inside a branch, or an exception. Clearing it in separate places at each exit would be easy to miss in a branch this long. I won't catch the exception, so it still propagates to callers as before. The thread start stays outside the try, so the flag is only reset after the thread has launched. A test should force a calculation in each branch to throw and assert that the flag ends up false, and also check that it is false after a normal run.